The match setup screens have several faults. The next-matches list shows no match-type icon (cup or friendly). It leaves a stale row behind when the list gets shorter, and it never finishes reading a reply with more than ten matches. The tactic screen opens on the second category and never shows "Attack". If a tactic reply lacks an element, it is re-read and overwrites the player's clicks, and its texts may not fade fully in. Motivation and rest choices left without saving come back locked. Setup should show and keep exactly what the player chose.

The setup tests already cover the next-matches table, the tactic pager, and the motivation and rest panels, but they encode today's behaviour. The tactic test expects the panel to open on "Passing" with " Short passes" and the field sprite Match/pass_short. That means the first category, "Attack" with " Normal tactics" and Match/field_normal, is never reachable from the start. It is probably an off-by-one in how the panel indexes its categories. Because the saved array followed that shifted indexing, the expectation of { 2, 1, 2, 1 } also has to be rethought. I'll rewrite the walk so it starts on Attack, moves down to Passing, flips to long passes, and goes on to Style and Mentality. After saving, the stored tactic for account 1 and match 401 should be { 1, 1, 0, 0 }. On reopening, one "up" step from the stored position should land on " Long passes" again.

In the next-matches table I want the match-type icon pinned per row. The first row keeps the blank "vata" sprite, the second shows Match/cup, and the third Match/friendly_match. Two edge cases matter here. If match 403 disappears from the server and the panel reloads, row 3's lblMatch must become empty. Today the rows are probably only written for present matches and never cleared. With nine extra matches the server returns more than the ten rows the panel has. The panel should fill what it can, then drop its request so wwwMatches is null afterwards. My guess is that the loop currently bails out before releasing the request, so the reply is read again every frame.

That "read once" idea also applies to the tactic panel. If I remove "Description_3" from the server's tactic reply, parsing probably stops partway. The request then stays alive and is parsed repeatedly, which resets the combo after every click. The test should click the combo, run a little time, and assert two things: wwwSetup is null, and the combo still reads " Ball possession". Related to this, after half a second both the field Image and the combo Text should be at full alpha. A fade that restarts on each re-read would never get there.

For motivation and rest, the bug is that clicking a button and leaving without saving locks the buttons on the next visit. The panel probably treats the unsaved local choice as a committed one. The test clicks button 4, switches to the setup panel via MainPanel, reopens the panel, and asserts btnMotivation_1 is still enabled. Rest gets the same sequence. The existing checks after that, which save a real choice and see it locked, must keep passing.

The fixes live in the panel scripts, not here. Those scripts are NextPanel, TacticPanelScript and the motivation and rest panels. The tests read wwwMatches and wwwSetup directly, so those fields need to be reachable from the test project. The same pattern of clearing the request after one read, even on failure, probably applies to the league, played-matches, specialist, free-leagues and messages panels too. Each of those needs its own look.

I'll add a Tactic constant for the "TacticPanel/imgField" path to keep the asserts readable. I'll keep every new case inside the existing facts so they run against the same server state already set up there.